In the JSQManage floor calculator, the size inputs (room Length/Width and tile ZhuanLength/ZhuanWidth) take whatever is typed, including letters and decimal points. They should keep whole-number digits only, so that an entry like "4m" or "598.5" cannot leave a value the calculator fails to read or reads wrongly.

Today the fields under Floor keep stray characters. A unit suffix such as "4m" or a decimal such as "598.5" stays in the box, and the value is probably only parsed when Sumbit is pressed. The user then gets a failure far from the typing, or a wrong result. The Add buttons step tile sizes in whole hundreds (700, 10000), so these values are meant to be integers. The cleanest fix is to restrict the InputFields themselves to integer content, so junk never enters. Checking at submit time would be too late to tell the user what went wrong. Non-digits are simply dropped, which is why "598.5" becomes "5985" and not a rounded "599".

The test should pin both cases. Typing "4m" into Floor/Length must read back "4". Typing "598.5" into ZhuanLength must read back "5985" after a couple of frames, because the field may only apply the correction after the typed value lands. Width, ZhuanWidth and the Wall panel's inputs probably need the same restriction. I still need to check those and the prefab setup.